In the test host, only the login, lobby and game scenes resolve to anything. When the lobby's topbar opens the settings, or the game goes to the lab, collection or ranking, or puts the notices over the lobby, the host has no root for that scene name and nothing usable appears. The lobby itself also lacks its topbar. Settings in particular needs its chat macro slots present and its controller panel closed at start. We want these lobby screens to load as they do in the game, so that tests can cover settings options, coupons, chat macros and logging out.

Right now the host keeps three tables. `scenes` maps a loaded scene name to the root objects it should hold. `additiveScenes` covers scenes loaded over the current one, which today is only the loading overlay for "TestingGround". `animationEvents` schedules a method that a root's animation would normally call, which today is only `Scene_Logo`. `OnSceneLoaded` walks the roots that `Lookup` returns, finds each one by name and, if it has an animation entry, calls `Invoke` on it. "Lobby" yields only `Scene_Lobby`. So `Topbar.Get()` has nothing to return, and none of the scene names the lobby loads into ("Setting", "Scene_Laboratory", "Collection", "Scene_Ranking2", the additive "Notice") are known.

The first fix is to add entries. "Lobby" gets `Topbar` next to `Scene_Lobby`, and the four full scenes map to `Scene_Setting`, `Scene_Lab`, `Scene_Collection` and `Scene_Ranking`. For the ranking I key on "Scene_Ranking2" because that is the name the ranking's Awake loads, not the class name. "Notice" goes into the additive table. `Scene_Notice.UnloadScene` takes it off again, so the lobby underneath stays as it is.

Settings needs more than a root. Its `chatMacros` is a serialized array that the scene file fills in. Left empty, any code that indexes `chatMacros[0]` fails. I could special-case `Scene_Setting` in code, but a small table keyed by root class that gives the field name and element count is consistent with the existing tables and reusable. For it I add a helper that finds the field by reflection, public or not, builds an array of the field's element type, and fills it with components on new children named `chatMacros_0`, `chatMacros_1` and so on under the owner. That naming gives tests a stable path. Three macros is the count I use. The macro test reads a `label` under `chatMacros_0`, and I still need to check that whatever builds those children on this host provides it.

The scene also holds `panel_controllerSetting` inactive until its code opens it. A second table of child names to deactivate after load handles that. `transform.Find` looks only at direct children unless the name is a path with '/', so the names must sit directly under the root or be written as paths. A missing child, or a missing array field, throws instead of passing silently. I prefer that, because the table entry would be wrong. Both new steps follow the same `go != null` guard that the animation step already uses.

The other half is logging out. `Scene_Base.handleEvent` has to react to SOCKET_DISCONNECTED when `loginResult` is null and the scene is current and not `Scene_Login`, by loading "Title". That in turn resolves to `Scene_Login` through the existing entry, so this file needs no extra entry for it.

The tests should cover these cases. Opening settings from the topbar after a guest login. Options written to PlayerPrefs and still there after logging in again as the same guest. A coupon code reaching the server, with its "This coupon is not valid." answer showing in the alert label. A macro saved through `chatMacros[0]` and shown again under `chatMacros_0`. Logging out landing on `Scene_Login` with `loginResult` cleared.